The same beam setup is written out twice: once for the Power page's ray caster and once for the beam lane in a scene. It covers the tag, audio, edge and line objects, 40 mass per second, 0.25 s ticks and a 3 s life. These copies can drift apart. Both should come from one shared definition so that the beam behaves identically everywhere.

Right now PowerPage builds the "RayInstance" beam by hand. It sets the "RepeatSpawner" tag, adds an AudioSource, creates BeamEdge and BeamLine children with their looks, and sets massDamagePerSec 40, tickTime 0.25 and liveTime 3. The scene's BeamLane does the same steps, even adding a comment about the container's clear switching the beam off. Apart from that comment, the only visible difference is the literal form: 40 against 40f, and so on. I'll put these steps in Battle as a helper that takes the caster's SpellInstanceBeam and returns it. That way each call site keeps its own Caster call, a prefab name here and a spawner object with a flag in the scene, and wraps it.

A helper that builds the caster itself would have to cover both Caster overloads, so taking the instance is simpler. Fx.Beam still runs afterwards here. Catalogue presumably already resolves Battle's statics unqualified, the way it uses Caster and Bolt, but that import needs a look. A test should check that both beams still get the tag, the two child objects and the same damage, tick and lifetime values.